Once the site is installed, the GetSQLDatabases web method still answers anyone and tries to connect to whatever server and credentials it is handed. It should refuse callers who are not allowed in, returning the usual "accessdenied" text, and keep working for the installer.

Right now GetSQLDatabases goes straight to building a connection string by gluing "server=", "uid=" and "pwd=" together and calling Discovery.GetDatabases. It never checks who is calling. I'll put an early return of Trans.T("accessdenied") behind CanAccess, which probably already covers the install-time case. While I'm here, I'll move the string building to SqlConnectionStringBuilder. Concatenation breaks as soon as a server name or password contains a semicolon. The MSSQL and MYSQL branches further down build strings the same way, so they get builders too: DbConnectionStringBuilder for MySQL, keeping the same keys.

The install test should pin this down. After installing and logging in as admin, a fresh Browser with no session calls SQLCMS.asmx GetSQLDatabases with SQL authentication against the site's own SQL port. It must get back exactly the "accessdenied" text, not a database list or an error.